The EPG and file-name helpers are hard to read. CreateEPGDataTable sets two time values to the current time at its very top, long before any programme entry gives them real values. That makes it look as if "now" could end up in the table. The row index is called `e`, the rebuilt path in GetValidFileName is `sTmp2`, and GetMinutesFromTimeDiff stores its result in a temporary only to return it. I want this code easier to follow for whoever maintains the grabber next. The EPG table contents, the minute counts and the cleaned file names must come out exactly as they do today.

In CreateEPGDataTable, `StartZeit` and `EndZeit` are declared right after the DataTable and set to `DateTime.Now`, well before the regex loop fills each row. Inside the loop, every match adds a row and finds it again through `e = EPG.Rows.Count - 1`. It then writes the `epg` group, the formatted start, the start, its date, the end, the minute difference, the `Titel` group and the weekday name. The `DateTime.Now` start values suggest a fallback that is probably never meant to reach the table. Before I drop those two declarations, I still need to check how `StartZeit` and `EndZeit` are set further down in the method. I have to be sure every row uses the parsed times and that the names resolve to the intended declaration once the outer ones are gone. If anything would quietly bind to something else, I stop and fix that first.

The other changes are renames and one inlined return value. `e` becomes `RowIndex`, which reads better next to the column indexes 0 to 7 and does not look like an event argument. In GetValidFileName, `sTmp2` becomes `Pfad`, since it holds the path rebuilt from the non-blank, space-trimmed segments split on backslash. The loop still skips segments made only of spaces, and the result is still trimmed of leading and trailing backslashes. In GetMinutesFromTimeDiff I return `(int)diff.TotalMinutes` directly instead of going through `minuten`. The cast still truncates toward zero, so 25 hours still gives 1500 and leftover seconds are still dropped.

I could go further, for example by building each row with `NewRow`, filling it and then adding it, instead of adding an empty row and indexing it again. I would also like to replace `Strings.Format` with native formatting. I am leaving both alone. They touch culture-dependent output ("dd.MM.(ddd) HH:mm" and "dddd") and the order rows are added, and this work is meant to change names, not behaviour. Keeping the added-then-indexed pattern also keeps the existing comment about `Count - 1` accurate.

Nothing outside this file should need to change, since only locals are renamed or removed and method signatures stay the same. A test should fix three things. It should run CreateEPGDataTable on a known page and compare the start, end, duration and weekday columns against the parsed times, not the current time. It should check GetMinutesFromTimeDiff with spans across a day and with leftover seconds. It should feed GetValidFileName paths that have empty and space-only segments plus leading or trailing backslashes.